In SaveStatusWatchList the loop variables list1, wa1 and wa2 say nothing about which watch is the one already stored and which is the one the caller wants kept. That makes the delete step easy to misread. The names should say what each item is, and the behaviour must stay exactly the same.

SaveStatusWatchList loads the user's current watches with GetByObserverID(UserID) into list1. For each of those, it scans the incoming list. It marks Found when both ObserverUserID and SubjectUserID match, and calls Delete on any stored watch that has no match. With names like wa1 and wa2, a reader has to trace which collection each variable came from before the delete makes sense. It would be easy to flip the comparison sides or delete the wrong object without noticing. I'll rename list1 to storedWatches, wa1 to stored and wa2 to wanted.

I'm keeping the nested loop, the Found flag and the parameter names as they are rather than rewriting the loop with LINQ. A rename carries no risk, and a loop rewrite could quietly change behaviour. The same kind of rename is being done elsewhere, for example u becoming userRole in the role checks, so this fits that effort. There is no new logic, so the existing tests only need to stay green. A test should still pin down that stored watches with no matching observer and subject pair are deleted, and that matched ones are kept.